In the add-in, the modules that the assembly loader brings in have no place to publish their events, and nothing carries those events to the add-in's dialogs. A module that raises a global or client-UI event, for example to show a pane or change the UI, has no effect inside Excel. Each loaded module should run with access to shared add-in services: the plugins path, the Excel host application and the UI broker. Its events should reach the add-in's dialogs, so that modules can drive the add-in's UI the way they are meant to.

Today GetContainer builds a Castle Windsor container and registers IAssemblyLoader as a plain singleton AssemblyLoader with no extra dependencies. The loader therefore gets no lifetime scope to create module scopes from, and no event publisher. The module factories appear to expect an Autofac scope with eventing registered. That would explain why module events such as IGlobalEvent and IClientUIEvent go nowhere. The add-in's dialogs, which ExcelUIBroker fronts, never hear about them.

I'll build a small Autofac container next to the Windsor one and call RegisterEventing on it so it has an IEventPublisher. Into it I'll register these pieces. IPluginsPath is forwarded lazily to the Windsor container. ExceleratorFactoryBase.GlobalEventHandler is registered per lifetime scope as the handler for IGlobalEvent, so each module scope gets its own. The Excel Application is taken from ADXAddinModule.CurrentInstance.HostApplication as a single instance. An ExcelUIBroker, built from the host version, IPaneProvider and IExConfiguration, is registered as the single handler for IClientUIEvent. I'll then pass the built scope, and the publisher resolved from it, to AssemblyLoader through Windsor's DependsOn with Dependency.OnValue. I'm not moving the whole add-in over to Autofac; that would be much more work and riskier. This keeps Windsor as the main container and gives the loader only what the module side needs.

Order and timing matter. The Autofac registrations are lambdas that call _container.Resolve later. That works because they run only when a module scope resolves them, after the Windsor registrations are done. The UI broker reads the host version through a delegate, so it does not touch HostApplication while the container is being built. The Excel Application lambda does need CurrentInstance to exist by the time it is resolved. I need to check that AssemblyLoader has constructor parameters of type ILifetimeScope and IEventPublisher that DependsOn can match. I also need to check that IPaneProvider and IExConfiguration are registered in Windsor before the broker is first resolved. Passing Nothing as the broker's last argument needs a look too.

For tests, I want a started add-in (OnConnection, OnRibbonCreate, then OnStartupComplete) to still build the ribbon and command bar with modules in their order. Loader resolution and InvokeBrowse should still work, as should the error paths for missing modules and types. A module-level test that builds a scope and raises events should show that they reach the handlers.